EDD chart and graph menu items have no control in the DevExpress-based presentation layer, so they cannot appear in a menu. They should render like the other menu items: a chart shows its variables as sources, a graph shows its waveforms as lines, and a legend button opens a legend.

The DxControls factory already has a virtual creator for each kind of menu control: menu button, image picture box, grid. Charts and graphs have no creator, so the logic layer has nothing to ask for when it builds a chart or graph presentation. I'll add CreateEddChart and CreateEddGraph to the factory interface in the Presentation namespace, returning an IGuiControl. Unlike the existing creators, each one takes an IDtmBridge, because the EddChartControl and EddGraphControl constructors take the bridge. I need the DtmBridge using directive for that.

I'm returning IGuiControl rather than a chart-specific interface, because that type belongs to the data layer, and the presentation factory probably shouldn't depend on it. The plot component casts to IEddChartControl itself. Every implementer of the factory interface has to gain both members, including the test stub, which can just throw NotSupportedException. The UI test should check three things: the chart's source labels and the graph's waveform labels come through in order, each plot actually draws its royal blue and firebrick series, and clicking the legend button opens the legend form and disables the button.